The lottery window never responds to the server's lottery messages. Its day count, diamond cost, box list and draw result are never filled in, so the box can't be opened and the recharge prompt never shows. The window should react to the lottery info and draw replies like other message-driven windows do.

Right now the four lottery broadcast ids in RES_BRD_MSG are hard-coded numbers (0x302401 to 0x302404). The comment I'm writing for BRD_LOGIN_LOTTERY says LotteryProxy hands the reply on under the reply id. If that's true, what gets broadcast is the PROTO_ID value, and these made-up numbers never match it. That is probably why nothing reaches the window. The magical box entry already does it the other way, with (int)NET_ID_DEFINE.ID.AckMagicalBoxInfo. So I'll alias the four lottery entries to their PROTO_ID ack values: PROTO_NG_ACK_REQUEST_LOGIN_LOTTERY, PROTO_NG_ACK_LOGIN_LOTTERY_INFO, PROTO_NG_ACK_REQUEST_LOTTERY and PROTO_NG_ACK_LOTTERY_INFO. Then I'll document what each one means. That's cleaner than keeping the old constants and adding a re-broadcast step in the proxy. I should still check that the proxy really sends these ids.

LotteryWnd declares mListNotification but never fills it. I'll initialise it with all four ids so the window subscribes to them. I also need to check that no other enum member has the same value as the new aliases.

The tests should open the lottery from the main city and check the day, cost and names. Opening a box should send ReqRequestLottery and show the diamonds won. A box that costs more than the player's diamonds should show the recharge confirmation and send no second request.